After moving to the newer docking library, the transfer function panel no longer compiles against the old WinFormsUI namespace. Dragging points in its alpha panel also depends on per-pixel scale values that may never be set. The panel should build again and map its alpha panel to the 0–255 range.

The whole app is moving from WeifenLuo.WinFormsUI to the WeifenLuo.WinFormsUI.Docking namespace. The other docked panels (BackgroundOptions, DataOptions) and the main form's DockPanel are changing the same way, so TransferFunction has to derive from WeifenLuo.WinFormsUI.Docking.DockContent as well. Separately, TransferPoint divides by Config.scaleX and Config.scaleY, which are opacity and position per pixel of the alpha panel. If those are never set or are zero, point placement breaks. Where exactly they get set now still needs a look.

The setup code already creates graphics for panelColor and panelColorAlpha there, so I'll set the scales at that point too: 255.0 divided by panelColorAlpha's Width and Height. Doing it next to the graphics setup ties the scales to the actual panel size, not to a hard-coded value. I use 255.0 so the division is done in floating point. If the panel is resized later, the scales could go stale. A test should open the form and check that a point dragged to the panel's far corner maps to 255.